A file download that fails still behaves as if it worked, or never finishes. When the server answers with an error status such as 404, the download completes successfully and the error body replaces the existing target file. When the host cannot be reached, the progress stream never ends at all. Callers need such downloads to end in an error naming the URL, and the file already at the target path must stay untouched, so a failed update does not destroy good data.

Right now the handler fires the request with `_request.Send()` and subscribes only to log errors, so nothing reaches `_progress` when the request fails below HTTP. With a refused connection, `CompleteContent` is probably never called, so `_progress` never completes or errors. When the server does answer, `CompleteContent` ignores the status. If the download was not canceled, it moves `_tmpFilePath` onto `_filePath` and completes the progress. That is how a 404 page ends up as the target file. `_bytesDownloadedPerTick` is never completed either, so its two-second buffer keeps ticking after the download is over.

I'll handle the two failure modes where each one shows up. In `CompleteContent` I read `responseCode` before disposing the request. If it is 400 or above and the download was not canceled, I delete the temp file, fail, and return before any move. For network errors I act on the `Send` observable itself. It should only fail when `_stream.CanWrite` is still true and `_cancelable` is not disposed. A successful completion or an HTTP failure has already disposed the stream, and a cancel has already cleaned up, so neither gets reported twice. One `Fail` helper disposes the stream, completes the byte counter, and raises an error whose message begins with "FileDownload" and the URL. The cancel path and the normal completion also complete `_bytesDownloadedPerTick`.

A test should cover both a 404 from a loopback server and a request to a free port. Each should end in an error whose message starts with "FileDownload " plus the URL, never in completion, and the target's earlier content must still be there afterwards.